After every pogo stick hop, the shadow under the rider ends up fully opaque and stays that way once the rider is back on the ground. The shadow should only be visible while the rider is in the air and should fade out completely by touchdown. This has to apply to both hop paths, so that landing looks the same whichever way the jump started.

Both hop routines start two colour tweens on shadowSprite. The first fades it to alpha 0.5 over half of jumpTime with OutCubic. The second starts after a delay of half of jumpTime and runs for the same length with InCubic, but it targets alpha 1. So at landing the shadow is left at full opacity. The intent is probably that the shadow marks height while airborne and disappears at rest, so the second tween should target alpha 0. I am keeping the delay, duration and easing as they are, so the timing stays in step with the vertical sprite tween that calls SpriteHeightUpdate. Only the end value changes. I am not reworking the effect into a single sequence, because this is a value error, not a structural one.

The same fix is needed in both places. Otherwise the velocity-driven hop and the other hop would land differently. Something to check: if AllowJump lets a new hop start before the previous tweens finish, the old fade-out can overlap the new fade-in. That behaviour exists today and this change does not address it. A test should check that shadowSprite's alpha is 0.5 at half of jumpTime and 0 at jumpTime, for both hop paths.